The service provider refund list is supposed to show the 100 newest records by service_provider_id, highest first. Today it shows an arbitrary 100 rows that are then sorted, so the rows with the highest IDs can be missing. It should return the true top 100 after ordering.

Right now the query appends "and rownum<=100 order by t.service_provider_id desc" to the where string. In Oracle, rownum is assigned before ORDER BY runs. The filter therefore keeps whichever 100 rows come out of the join first, and only those are sorted. The result looks ordered, but once there are more than 100 matching rows in T_SERVICE_PROVIDER_REFUND it is not the top 100 by service_provider_id.

I'll take the rownum filter out of the where text and leave only the ORDER BY there. The whole select, joined with t_service_provider, goes into an inline view, and "where rownum<=100" is applied outside it. That way the limit is taken after sorting. FETCH FIRST would be tidier, but it needs Oracle 12c or later, and the inline-view form probably works on whatever version this runs against. The optional service_provider_id filter and its parameter stay inside the subquery, so binding does not change. A test should seed more than 100 rows and check that the returned set is the highest-ID 100 in descending order.